When a transaction times out and is refunded without notification, the refund's ledger description runs the amount and the service together with no separator. Operators cannot easily read the entry or split it into mobile, amount and service. The description needs a consistent separator between all three parts.

TimeOutToFailWidOutNotification refunds the user by calling ObjFunction.CreditDebitWithBalance with "Dr" and "Refund". The description it builds is mob & "*" & amount & "" & service. The mobile and amount are joined by an asterisk, but the amount and the service are joined by an empty string. So a refund of 50 on a service named, say, ABC is recorded as mob*50ABC. A numeric service code would merge with the amount and become impossible to tell apart. The fix is to put "*" in place of the empty string so the text reads mob*amount*service, which matches the separator already used between mob and amount.

I am only touching this description string. The ChannelBalance update and the status change that follow stay as they are. The other refund paths and the charge path probably build similar descriptions. Those need a look to make sure they follow the same mob*amount*service pattern, and any reports that parse these entries need checking too. A test should confirm that a timed-out refund records the description with exactly three asterisk-separated fields.